The item dialogs that need one extra field each build their own label and control under the image row, with the same position and width arithmetic written out again. Adding another field means copying it a third time. This extra row should be defined in one place, so every dialog lays it out identically.

Today frm_nuevo_item_clas computes the row position from tb_imagen.Top plus the gap between tb_imagen and tb_text. It creates a "Categoría:" label aligned with label3.Left and places cb_categoria at tb_imagen.Left with tb_imagen's width, then adds both controls itself. The colab dialog does the same for its "Imagen construida:" text box, except that it copies tb_imagen's whole Size instead of just the width. The fix is a protected helper on the base item form. It takes the label text and the control, places and sizes both, adds them to Controls, and returns the row's top.

The return value matters because the colab dialog still positions its search button at fila - 2. Here I only keep the ComboBox setup (DropDownStyle, items, selection) and pass it to the helper. The System.Drawing using then becomes unused.

A test should check two things. The category label and combo sit on the expected row, at label3.Left and tb_imagen.Left. The combo's width matches tb_imagen.